This function file no longer lines up with the renamed enum members and parsing conventions used across the functions code. It should build again and parse replicator operations the same way as the sibling function, so behaviour stays consistent between functions.

Right now the replicator type is parsed with the one-argument generic `TelrirexTags.ParseEnumValue<ReplicatorTypes>(operation)`, which takes no fallback. The sibling function already parses the same operation text with an explicit default of `ReplicatorTypes.None`. That sibling used to fall back to `Cell`. I want both functions to read operations identically, so this file should call the two-argument overload with `ReplicatorTypes.None`. I am not relying on whatever the generic overload does with unrecognised text. Separately, the GpGL mapping still names `GpGLWhats.AccountName`. That member now appears to be `GpGLWhats.Name`, so the case label has to follow. It keeps the same `QueryTypes.GpGLDescriptions` result alongside `CategoryName`.

The edge case is unrecognised operation text. With the fallback it becomes `None`, so it never matches the sheets check that allows only region 0 or 1. I still need to look at how that check names the sheets member, since the sibling now uses `Sheets`. I also need to search for any other uses of `AccountName`.

Tests should pin down four things:
- An unknown operation yields `None`.
- Sheets replication with a region above 1 is rejected.
- `Name` and `CategoryName` map to `GpGLDescriptions`.
- `Balance` and `Budget` still map to `GpGLTrialBalance`.